The callback properties on ConnectionInfo and SaveInfo carry an underscore-prefixed, field-like public name, and their backing fields and Port/SaveFileName fields have odd "1"-suffixed names. Clean these up to normal C# naming so the model classes read clearly. Keep all callers compiling and behaving the same.

Both ConnectionInfo and SaveInfo expose the subscriber callback as a public property literally named _receiver, backed by _receiver1. Port and SaveFileName are backed by Port1 and SaveFileName1. Each file also has an unused System.Runtime.CompilerServices import. Public members styled like private fields are confusing. I'm renaming the property to Receiver, the backing fields to _receiver, port and saveFileName, and dropping the stray using. I'm keeping plain properties with explicit backing fields rather than converting to events or auto-properties, so nothing changes beyond the names. The constructors assign the field directly, so they only need the field rename.

The presenter is the caller here. It subscribes with += in its constructor and unsubscribes with -= in its cleanup method, so both places must use Receiver. Since += and -= on a delegate-typed property work through the getter and setter, the subscription logic behaves the same as before. Other callers of _receiver still need a search. A compile is the main check. A test could confirm that handlers added through Receiver fire on connection or save-state changes and stop firing after removal.